The game tests leave too much of the in-game flow unchecked, so regressions in these areas go unnoticed. Nothing checks that resuming brings back the injury overlay and the pause button. Nothing checks pausing while the congratulations dialog is open, or that restart clears every dialog. Retry is only checked for one movement flag. Each weapon's refill is untested. Wave spawning is checked for only two waves, and the mission 9 advance to point 12 is not checked. The tests should pin down this behaviour so the game is easier to change.

The game tests cover the broad paths but stop short in several places. The pause test checks that the "injured" overlay stops drawing. It never checks that the overlay comes back on resume. The resume test checks the dialog and the camera but not that the pause button shows again. The test that blocks pause only uses the Weapon Added dialog. I want the Congrats dialog covered too, with `Time.timeScale` still 1 afterwards. For restart, I'll open the Mission Complete dialog first. Then I'll assert that after `Restart_Btn_Clicked` neither that dialog, the pause dialog nor the pause button is shown while loading.

Wave spawning is checked only for zombie 3.2, 3.3 and 8.2, in a hand-written sequence. I'd rather loop over waves 1, 7 and 8 and deactivate the nth zombie of each in turn. After each step, the .2 zombie should be shown only after the first one goes, and the .3 only after the second. After the third goes, neither the .2 nor the .3 should come back. A tuple comparison per wave gives a clear message when only one of the two is wrong.

The "Point 11" check sits in the shotgun test, where it doesn't belong. I'll move it into the point-progression test. There I can go further: start mission 9 and set `ZombiCtrlScript.noOfDeath` to 119. After a short wait, `NextPointScript.index` should be 12. I'll also assert the index is 2 once point 2 shows in the earlier part.

Retry only checks `FPSmoveScript.position8_3`. Every other position flag could stay set and the test would still pass. I'll use reflection to set every public static field on `FPSmoveScript` to true, then assert they are all false afterwards. That way a new flag nobody remembers to reset still gets caught, without listing names by hand. I'll also set both `SmoothMouseLook` rotations and expect them back at zero. Cash and deaths should be zero and the point index 4. I'll give the mission some cash up front so that zero cash really means it was cleared.

The menu, mission-list and home buttons live on the pause dialog, so each run should press pause first, then the button. Each should leave `Time.timeScale` at 1. The mission-list case currently turns death sound off and asserts nothing about audio. I'll leave the setting at its default and expect "heard stamp" within half a second. For home, I'll check `MyAudioSettings.soundEffects` and the time scale right after the click, before any wait. That pins the reset to the click itself, not to the scene load.

Finally, each weapon needs its own refill check. Starting mission 8 with 1000 cash, I'll buy bullets and switch, five times. That should leave M1911, MP5, AK47, Shotgun and Sniper at 10, 30, 20, 5 and 5 ammo, with cash at exactly zero. So the refill amounts and the total price are both pinned.